Exiting from the main window's toolbar asks "프로그램을 종료하시겠습니까?" twice, once from the exit button and again when the window closes. Also, saved window bounds are not reliably restored at the next start. Exit should ask once, and the next start should reopen at the saved position and size.

At load, frmMain reads the saved coordinates (for example CONFIG_MAIN_Y_HEIGHT split on ";") and sets WindowState to Normal before applying the saved location and size. StartPosition keeps whatever the designer gave it, so the location set in code can be overridden when the form is first shown. That is probably why the position comes back wrong. Setting StartPosition to Manual right there lets the saved location stick, and it keeps the existing rule that coordinates below -10000 move the window to the top-left corner.

On exit, the toolbar handler already asks for confirmation, writes the "프로그램 종료" usage log entry and then calls Application.Exit. Application.Exit raises Closing on every open form, so the main form's own closing handler probably asks again. I could add a flag to skip the second question, but the closing handler probably already skips its prompt when the window is hidden. If so, calling Me.Hide before Application.Exit is enough. That condition still needs a check. The log entry is still written before the message loop ends.

A test should pin down four things. The exit prompt appears exactly once. CONFIG_MAIN_MAX_TF and the X/Y settings hold the bounds the window had at exit. One "Run" row for "프로그램 종료" lands in tb_users_usage. A new frmMain opens with those bounds. Because Application.Exit ends its own thread's message loop, the test should run the window on its own STA thread.